When the unit sends a frame that is cut short and a new '{' arrives before the closing brace, the monitor drops everything up to the next '{'. The well-formed frame that follows the truncated one is lost, so that trigger event never fires. The parser should abandon only the truncated frame and treat the new '{' as the start of the next frame, so no valid trigger is missed.

The test sends a stream in which the TRIG 5 frame has no closing brace and is followed directly by a complete TRIG 6 frame. Then comes a short TRIG 7 reply, then a valid TRIG 8. Today the test expects only index 8, because the frame reader treats a second '{' as grounds to throw away the rest until the next '{'. That discards the TRIG 6 frame, which is well formed. The cause is probably that the reader resets its buffer on the stray brace and then waits for yet another '{' before it starts collecting again, when it should start collecting right away.

The fix is in the receive code: on a '{' in the middle of a frame, clear the partial buffer and begin the new frame with that brace. Resyncing on '}' instead would still lose the good frame. The test should check that 6 is raised and then 8, in that order. TRIG 7 must still raise nothing, since a reply that fails to parse is silently dropped.